When a forced platform ID is given but the project ID comparison does not come out Equal, the tool logs an error and still exits with Success. The same happens when the device refuses the platform ID or the CFU component ID write. Scripts and production lines then read a failed run as a pass. These cases should end with an error code and no firmware update.

Today `result` holds the Success value from the version read and keeps it through the platform branch. When `_options.ForceFwPlatformId` is non-zero and `CheckFwVersion` does not return Equal, the code only calls `_log.Error`. The return value of `ForceNewPlatform` is used only to decide `forcePlatformChange`. In the zero-platform branch, the value from `SetCfuComponentId` is dropped entirely. So every one of these failures exits with Success. The existing comment even says so, and I'll rewrite it to match the new behaviour.

The fix is to give those outcomes to `result`. I'll store the return of `ForceNewPlatform` and of `SetCfuComponentId` in `result`, and set `FirmwareErrorCodes.GeneralError` in the not-Equal branch. I prefer this to adding a separate error variable because `result` is already what the tool returns. In the zero-platform branch, `forcePlatformChange` is still set to true after a failed write. I need to confirm that the later update step checks `result` before it updates, so a refused write doesn't trigger an update anyway.

The tests should cover three cases. A project ID mismatch should give GeneralError. A refused forced-platform write and a refused component ID write with platform "0" should both give UnexpectedGeneralResponse. In every case the device contents should be unchanged and no update should be invoked.